Double-clicking a sequence item assigns it to the selected master-key row even when that row is disabled in the grid, and even for SWAP_TV and TV_ARRAY keys, which should never take a surround assignment. These rows should refuse the assignment and leave the setup unmodified.

Right now the handler checks only that m_SelectedMasterKey is greater than zero. Then it calls SetMKRecSurround and sets MSU.m_bModify. A greyed-out row in zalvazoXGridMKRecSurround still gets a surround sequence written to it, and the setup is marked as changed. Master keys labelled SWAP_TV or TV_ARRAY go through the same path, even though a record-surround assignment probably makes no sense for them. I'll add a grid check with IsRowEnabled on the selected key. After that I'll look up MSUDS.MasterKeys[m_SelectedMasterKey] and skip both the assignment and the modify flag when the entry is null or has one of those two labels. I'm checking the label directly and not relying on the grid's disabled state, because the grid state alone may not cover these keys. I'd want to confirm whether they are disabled everywhere the grid gets populated. The null check guards against a sparse MasterKeys collection.

The hard-key double-click handler has the same gap, so it needs the same IsRowEnabled guard on nilesXGridHardKeysTS before AssignHardKeyMap runs. Tests should cover four cases. An enabled normal key still gets assigned and sets m_bModify. A disabled row does neither. A SWAP_TV or TV_ARRAY key does neither. A key of zero or less, meaning nothing was selected, still does nothing.